Several statements in the view model transformation code are indented with spaces. The surrounding code in these files is indented with tabs, and most of the stray lines are collection adds such as `viewNode.getElements().add(element)` or `input.getMappings().add(...)`. In editors that show tabs at a different width, these lines sit out of line with their neighbours. That makes the methods harder to read and makes nested blocks look wrong. The indentation should be consistent tabs throughout, so that each line lines up with the statement before it and with its block. No behaviour should change.

The methods here build view nodes, elements, mappings, inputs and filters, then attach them to their owners with calls like `viewNode.getElements().add(element)`, `input.getMappings().add(result)`, `viewNode.getInputs().add(input)`, `columnView.getViewNodes().add(viewNode)`, and the paired `elementFilter.getValueFilters().add(createValueFilter(valueFilter))` / `element.getRestrictions().add(elementFilter)`. Each of these lines is indented with spaces, while the lines around it use tabs. The logic is fine. The files simply mix whitespace styles, probably because these add calls were written separately from the code around them. With any tab width other than the one the spaces assumed, the lines drift out of alignment with their block.

I will replace the leading spaces on each of these lines with the tab depth of the neighbouring statements. For example, the `elementFilter` lines go to the same depth as `elementFilter.setElementName`, and the add inside `if (input != null)` goes one level in from its braces. I could run a whole-file reformatter instead, but that would churn brace placement and other unrelated lines. The files don't even agree on brace style: one puts braces on their own line, another keeps them on the same line. A targeted fix keeps the change reviewable and avoids disturbing blame history.

The same pattern appears in the sibling transformation files: the output-node and projection adds, the element relationship and key element adds, and the measure, variable and column filter adds. Those need the same treatment, and other files in the package probably still need a look. One thing I notice but leave alone is a projection that is added to `targetColumnView.getViewNodes()` twice. This pass is whitespace only, so it should not touch that. Because nothing semantic changes, no new test applies. What matters is that the code compiles the same and that existing transformation tests still pass. A quick check that no leading spaces remain before tabbed code would confirm the cleanup.